Several UI test classes each keep their own private copy of the same two small helpers. One reads a grid column's values row by row. The other selects a drop-down item by its text. The copies are identical and drift-prone, and every new test file is tempted to paste them again. The tests should share one definition so that the behaviour stays the same everywhere.

Today this test class declares a static Column, which maps grid.Rows to the string value of one cell. It also declares a static Pick, which sets SelectedIndex to the index of the first item whose Text matches. At least three other test classes carry the same bodies, two of them written on a single line. All of them probably derive from the common test base that already holds helpers like Until, Open and WorkOrderFromList. So I move both into that base as protected static members, and I delete the local copies. Moving them to a separate static utility class would also work, but the tests would then need to qualify every call, and the base class is where the neighbouring helpers already live. The local Shown helper, which reads ChildRows and so respects filters, stays here because it differs.

One class defines its own Pick that also matches on the item's Value. I keep that wider version and mark it new, so it hides the base Pick on purpose and the compiler does not warn. Its overload for RadMultiColumnComboBox is unaffected. No test behaviour should change, so the existing tests passing unchanged is the check.